The NPC AI script still uses throwaway local names that make it hard to read and review: single letters like `b`, abbreviations like `vcnt` and `gj`, and `randOffsetX` for a value that is not random at all. Anyone working on the witness, killer-search or ambulance logic has to decode what each local holds, and the misleading "rand" name even needed a comment to explain itself. I want these locals to have names that say what they hold, so the code reads on its own. Behaviour must not change at all.

The locals in question are all method-scoped. In the witness callback, `b` is a one-element list wrapping `targetNpc.BaseAiComp`, which is passed to `SetVariableValue("Target", ...)`. In the report-for-cop path, a separate `b` holds the same kind of list, but it goes to "Killer". `vcnt` counts NPCs whose status is `ReportedButNotCovered` and triggers `GameController.Instance.CheckAmbulance()` when it is above 3. In the killer-search method, `gj` is an NPC returned by `NpcController.GetNpcFromObject`, used across four loops and two restore loops. The forward-step method names its fixed plus or minus 10 offset `randOffsetX`.

The only problem is readability. Nothing is broken, but `b` hides which tree variable the list feeds, and `randOffsetX` claims to be random when it is not. That is why the existing comment says "not random despite the name." I'll rename according to role. The witness list becomes `targetList` and the report list becomes `killerList`, matching the tree variable each one sets. `vcnt` becomes `uncoveredBodyCnt`, since it counts reported bodies that are not yet covered. `gj` becomes `npc`, the type it really is. The offset pair becomes `offsetX` and `offset`. Once the name stops lying, the comment's "not random" caveat has no reason to exist, so I'll shorten it to describe the fixed step only.

I considered folding some of this into bigger cleanups the code seems to invite. The two guard checks repeat `GetAllVariables().Count(...) > 0` and could become a helper or use `Any`. The two collider-disable and restore passes in the killer search are near duplicates and could share a method. I'm leaving both alone on purpose. Swapping `Count > 0` for `Any` is harmless, but it is a change to logic and not to naming. Extracting the collider passes would reshape control flow in a method where the ordering of disabling colliders, raycasting and restoring matters. A pure rename can be reviewed at a glance. Anything more deserves its own change.

Edge cases here are all about scoping. The `foreach (var gj in exceptedNpcList)` loops sit in the same method as the `for`-loop locals named `gj`. These are sibling scopes, not nested ones, so renaming both to `npc` compiles exactly as before. I need to make sure no enclosing scope already declares `npc`, or the C# shadowing rules would reject it. `Npc`, the property, differs by case and is fine. In the lambda for the witness tree, the predicate parameter `a` and the new `targetList` don't collide. The same holds for `e` and `killerList`, and `uncoveredBodyCnt` sits alongside the lambda parameter `e` in the count expression without clashing.

Nothing outside these method bodies should need to change. They are locals, so no other file or serialized field refers to them. The string keys "Target" and "Killer" passed to the behaviour tree stay exactly as they are, because the trees look variables up by those names.

For testing, the goal is to pin down unchanged behaviour. The witness path should still set "Target" to a list containing only the target's AI component, and only when the tree declares it. The report path should still set "Killer" likewise. The ambulance check should still fire only when more than three reported but uncovered bodies exist. The killer search should still prefer a visible player over a nearby killer and restore all colliders afterwards. The forward step should still tween the clip 10 units right, or 10 left when flipped, over 0.6 seconds. A clean compile plus a quick play-through of a witness-and-report scenario should confirm it.